The IE indicator enum for people carries a placeholder member that is not a real fiscal status. It should go away, but the receiving-note flow must still treat a recipient company with no indicator set as exempt (isento), so the operation field is never blank.

Today the check compares destinatarioPessoa.IndicadorIe with the named member PessoaIndicadorIeEnum.DEFAULT. When the two match, the recipient is treated as exempt, and this object is changed in place. That placeholder is probably being dropped from the enum in other files, so this reference would stop compiling. I could map "unset" to some other named member such as ISENTO, but that would mix up an indicator that was never filled in with one that is really exempt. Comparing against default(PessoaIndicadorIeEnum) keeps the meaning of "never set" without naming a member.

This only behaves the same if DEFAULT has the value zero. I still need to confirm that, and check that no persisted data or mapping relies on a non-zero placeholder value. Any other uses of DEFAULT elsewhere also need the same treatment. Tests should cover three cases: a recipient with an unset indicator still takes the exempt path, a null recipient is skipped, and a recipient with a real indicator is left alone.